Several pointer-offset and byte-offset calculations carry explicit widening casts to long that the compiler already applies on its own. They clutter the code, trip redundant-cast warnings, and make readers wonder whether something subtle depends on them. The casts should go, with every computed address and offset unchanged, including for large LBAs and long clip or chapter arrays.

The clip and chapter loops find entry i by adding i times the struct size to the array's start pointer. In the chapter loop, i is a uint, and uint multiplied by the int that sizeof returns already promotes to long. The explicit (long) cast therefore changes nothing. The clip loop's index is probably declared the same way, but I need to confirm that. If it were an int, removing the cast would change the multiply from 64-bit to 32-bit. In the block source, lba and blockCount are multiplied by 2048L. Because that literal is already long, the product is widened before the multiply, and the cast in front of each operand does no work.

I'm removing the casts and leaving the expressions alone. I'm not reaching for alternatives like Unsafe.Add or spans, because those would turn a cleanup into a rewrite. The comment about widening before multiplying still holds, since the L suffix is what does the widening now. A test should check that an LBA near the top of its range still gives the expected non-negative offset and is clipped at Length. It should also check that clip and chapter lists still read the right entries for titles with many of them.